When orders are sent for a single account rather than a group, the periodic database update timer is stopped and never restarted, so database updates silently stop after the first non-group send. The timer should resume after every send, regardless of account type.

Before sending orders, the code stops Global.timerUpdateDB whenever Global.IsUpdateDBEachTime is set and the timer is enabled. After all orders go out and BRIVATIXOrderLib.WriteNetworkId() runs, it restarts the timer only if UcGroupAccount.combo_Actno.SelectedValue is an empty string, which the comment describes as the group path. On any other path the stop is never undone, so the periodic update stays dead. The fix is to restart whenever IsUpdateDBEachTime is true, which matches the flag check in the stop condition and drops the account-selection check. That also avoids the ToString() call on SelectedValue, which would probably throw if nothing is selected. I'll update the earlier comment so it no longer claims the restart is group-only.

One edge case still needs a look. The stop only happens when the timer was already enabled, but the restart does not check that, so a timer that was off before sending will now be switched on. I'm accepting that, since IsUpdateDBEachTime implies it should be running. I also need to check whether an early return between the stop and the restart can skip the restart. A test should send orders with a specific account selected and confirm the timer is enabled afterwards, and should also cover the group path.